These web handlers no longer match the reworked listing and versioning helpers, so they fail to build. Page listings must still work for documents, including those reached through shortcuts. Saving a folder's auto-version setting must still report subfolders that could not be updated.

The handler resolves shortcuts to their target and casts the result to DocumentInfo. It then passes that whole object to Listings.GetPageInfoListing, but the listing helper now expects the document's id. That fix is simple: pass documentInfo.Id and keep the shortcut resolution and range arguments unchanged. In the save path, the auto-version change calls VersioningManager.ApplyAutoVersionSetting with entry as FolderInfo and reads a string warning. The helper now works on an LFSO91Lib ILFFolder and returns an int array. It probably holds the subfolders that could not be updated.

I will fetch the folder through repository.Database.GetEntryByID(entry.Id) and cast it to ILFFolder. The old `as` cast quietly produced null, but this cast throws if the entry is not a folder, so that case still needs a look. The warning.Length check still reads correctly on an array, and the existing error message remains. The SN history call in the other handler needs its page id narrowed to int. Tests should cover shortcut page listings and an auto-version save where some subfolders fail.